At a fish table, when the tournament-ready notice arrives, the notice panel that slides in should match the room the table belongs to: the normal room's panel at a normal table, and the VIP room's panel at a VIP table. Today the notice does not reliably know which room the table is in, so players can see the wrong panel or none at all.

Right now `OnInit` in `NoticeInGameManager` stores the player's VIP level as `vip_lv + 1` and then calls `SetNoticeText`. It never records which room the current table is in. `onSetNotice` probably uses `m_NowGameLevel` to choose between `m_NoramlNoticeObj` and `m_VipNoticeObj` when the status is `Game_Ready`. With nothing assigned at init, that field keeps whatever default it has, and the slide-in can pick the wrong panel. I will set `m_NowGameLevel` from `JallaNia.GameLogic_Lobby.Instance.gameLevel` in `OnInit`, next to the VIP level. I could instead read the lobby level inside `onSetNotice` each time. But the room does not change while the notice lives at a table, and reading it at init keeps all the per-table context in one place. Other places that depend on `m_NowGameLevel` may still need a look.

The test needs a table in the normal room. No code of the run holds the notice, so the test attaches the component to the `NoticeInGame` prefab, instantiates it, and calls the private `OnInit` and `onSetNotice` by reflection. It passes a `Game_Ready` status with a `contest_sn`, then runs 60 frames so the slide can finish. It then checks that the normal panel's local x ends at -485 and that the VIP panel's x stays at 0.